The guild trade test for job 3 currently stops once the trade screen's guild mode opens the held system's trade port info. It never reaches the port's purchase order editor, so nothing checks that the editor refuses a count of 0, that it places an order, or that it changes that order's count and price. The scripted run and its test should go through the editor as well, so this flow stays covered end to end.

The test runs UnityHost/guild-trade.input through StationInputRun. It checks the server log for the trade port extra info list request and the "no order" trade info request for solar system 1001, checks that "阿尔法贸易港" appears among the ports, and checks that GuildTradePortInfoUITask exists. That shows the info screen opens. It says nothing about GuildTradeOrderEditUITask, the editor that creates and updates purchase orders.

I plan to extend the input script so that it opens the order editor, first tries a count of 0, then places an order for item 31011 x3 at 32, and then edits that order to x5 at 31. The test should pin three things. The tip "采购数量和价格必须大于0" must appear in the collected tips. The server log must show the GuildTradePurchaseOrderCreateReq line ending in "order 1: item 31011 x3 at 32, version 1". It must also show the GuildTradePurchaseOrderUpdateReq line ending in "order 1: item 31011 x5 at 31, version 2". Checking that both lines name order 1 proves the update changed the existing order rather than making a second one. The editor may need its own prefab under the layer's layout root, and that prefab may be loaded by a path without "Assets/", so the UI manager and the resource index change alongside the test.

I also rename the test and its summary to say that it edits the order. The existing assertions, including the one for GuildTradePortInfoUITask, remain, since the info task should still be open after the editor closes. I still need to confirm that it really is.